Remove the test that checks older censuses get higher premiums from the broker app test suite. The maintainers no longer want it there, and the other navigation and quote tests in the class should stay as they are.

The test OlderCensusGetsHigherPremiums creates a quote for "Age Apothecary" and opens rates twice, once with 25 and once with 61. For each it takes the first carrier, sums the first plan's EmployeeRates premiums, and asserts the older total is strictly greater. This is an assertion about carrier pricing data, not about app flow. It depends on whatever rates the backend or fixtures return, so it is probably brittle: a flat-rated or reordered first carrier or plan would break it without any app bug. The other tests in this class, such as NextSharesOpensQuoteLiteStartsAgainOrGoesBack, exercise navigation.

I am deleting the whole [Fact] rather than loosening it to greater-or-equal or pinning a carrier. Either option keeps a pricing check in a UI test class where it does not belong. CreatedQuote and OpenRates probably have other callers, but I still need to confirm that before assuming they stay in use. No replacement test is needed here, and the remaining tests do not change.